The dynamic UI code still calls the old GarnelorCore helper, both as an instance for updates and for sending device information after installation. It should call VcareCore, the core the rest of the app is moving to, so the project builds and behaves consistently. Unused plugin imports should go as well.

In this file the "update" onClick path creates a GarnelorCore instance, and the installation path calls GarnelorCore.SendDeviceInfo with ContentServerApiUrls.DeviceInfoUrl and the result of GarnelorXamarinApplication.GetDeviceInformation(). Other parts of the project are already moving to VcareCore. MetaData calls VcareCore.VCareServerPoplate, LoadingPage uses VcareCore.GetApplicationIdsForClient and UpdateFrameworkVersion, and the Estimote beacon class now holds a VcareCore field. So this file probably fails to build or falls out of step if it keeps the old name. I am making the same swap here rather than adding an alias, so that call sites name the core directly.

GarnelorXamarinApplication keeps its name, so only the core type changes. I still need to check that VcareCore offers a public constructor and a static SendDeviceInfo with the same signature. The Plugin.DeviceInfo and Rg.Plugins.Popup.Extensions imports look unused now, while Popup.Services stays. A test should cover the update action and the installation path, and confirm that device info still posts to DeviceInfoUrl.